Two things in the main window look wrong to users. First, an item made with File > New Item does not record who created and last changed it, even though the person logged in (Administrator in a new database) made it. Audit fields should name the login. Second, when you use the item grid's reminder menu, for example setting a reminder to Now on selected items or dismissing one, the "All Reminders (n)" count does not update at once. It should follow each action right away so the count can be trusted. Both behaviours need tests.

When the item command code builds a new clip through API.Item.CreateClip, it sets the item type and parent, and applies calendar defaults if a calendar is given. Nothing fills CreatedByID or ModifiedByID, so whatever the database defaults to ends up in the row. A newly created database should stamp the login, which the test expects as ID 5. The most direct place to fix this is right after the clip is created. I can assign both fields from DBLayers.LoginCpt.ID there, before the calendar factory or the editor touches the clip. A new item has never been changed by anyone else, so created-by and modified-by should be the same login.

For reminders, the reminder form's snooze and dismiss-all handlers clear and recalculate each cpt and then call RefreshData(ViewAction.Refresh). That is a full view refresh and probably does not re-read the reminder counts shown in the grid's menu. The grid's OnDismissRequested runs ClearReminderEvent and CalculateReminderForCptOnly on each selected cpt and then nothing else, so miAllReminders keeps its old text. I want a single notification that reminders changed, raised from the item layer as RefreshRemindersChanged. Both the form and the grid's dismiss path will call it instead of relying on a general refresh. In ForSelected I call it per cpt through cpt.Layer. That is slightly redundant with several items selected, but it keeps the delegate self-contained. The Now path in the grid probably needs the same call. I still need to check that handler and the menu-text update that listens for the notification.

There are edge cases. If nothing is selected, ForSelected does nothing and no refresh is needed. For a new item, the login must already be loaded when the command runs, which it is once the main window is open.

Other files move in step. The example template's Progress values are being put on the 0..100 scale, so an existing test's expectation for "Buy timber" changes from 1.0 to 100.0, and a new test checks Garden shed at 25 and Buy timber at 100. The calendar's SelectedRange also gets normalised so a backwards drag still gives start before end. These are separate fixes that travel with this one.

I need two tests. The first opens the main window on a fresh database. Before opening the main window it hooks Application.Idle to click the accept button of any visible ItemEditor, then clicks miFileNewItem. It queries CreatedByID and ModifiedByID for the '<new item>' row and expects 5 and 5, unhooking Idle first so nothing else is auto-accepted. The second creates two items in the inbox, attaches the inbox to the view, and selects all. It clicks miSnoozeNow and reads miAllReminders.Text, expecting "All Reminders (2)". It then selects only "Call Ann", clicks miDismiss, and expects "All Reminders (1)". Both tests must close the form, unload the data and delete the temporary directory.